Start-up of the GUI needs to rest on the single-instance arbitration, which now reports more outcomes than "first instance", "OK" and "error". A second launch that hands its command line to the running instance, finds a different version running, or cannot reach it should end with a clear exit code. Any start-up failure should end the application. Before the service configuration files are written, the TorritixClientManagementService should be usable, so that configuration does not run against a missing or stopped service.

OnStartup calls _SingleInstance.Startup and branches on StartupResult.FirstInstance, StartupResult.OK and StartupResult.Error. The single-instance helper and AppHandler have been reworked. AppHandler.StartUpEventHandler now switches on ContinueStartup, BecameFirstInstance, FirstInstanceActivated, FirstInstanceMismatch and FailedActivateFirstInstance. It shuts the application down with exit code 2 for the three "another instance" cases and with exit code 3 for any other result except ContinueStartup and BecameFirstInstance, which let start-up go on. The old member names probably no longer exist, so this file has to use the new ones. BecameFirstInstance takes the place of FirstInstance, and ContinueStartup takes the place of OK, both in the gate after the handler and in the splash check. The catch block should pass BreakStartup, which falls to the default branch and ends the application with the start-up error code.

I keep the flow as it is. On BecameFirstInstance I still run InitFirstInstance and return early if it fails. After that I turn the result into ContinueStartup so the handler lets start-up go on and the splash still shows when CanShowMainWindow holds.

In the service setup path I call ServicePresence.EnsureUsable for "TorritixClientManagementService" just before SetupServiceConfiguration, because that configuration probably depends on the service being there. The CommonCfg alias probably clears up an ambiguous name among the imported namespaces. Other references to the old enum names elsewhere in the project still need a look.

Tests should check each result against its exit code. They should confirm that an exception in OnStartup leads to shutdown with code 3, and that the splash appears only on ContinueStartup.